Pressing the shop button on the results panel after a run takes the player back to the main menu, but the boosts panel is not left open there. The shop button should land the player on the boosts panel so they can spend rewards straight after a run.

Right now SceneManager runs the pending callback synchronously, right after the scene load finishes and loading is hidden. That is before the newly loaded scene has started. Whatever the callback opens, such as the boosts panel requested from the result panel's shop button, is probably overwritten or closed by the main menu's own startup. My fix is to defer the callback by one frame in a coroutine. The callback field is still captured and cleared before the wait, so a new load queued in the meantime keeps its own callback. I prefer a single yield here over making each menu's start code aware of pending panels, because every caller of the load-with-callback path benefits.

For the test, I want to play a level, die, and close the save window. Then I wait for ResultPanel(Clone), press shopBtn, and wait until the current scene is MainMenuScene. After running the engine a bit longer, BoostsPanel(Clone) should exist.